The server address is written out in full at every place this login page calls the school API or fetches images. The same address also appears throughout the notice, homework and teacher pages. Pointing the app at a different server therefore means hunting down and editing every copy, and a missed one leaves some features talking to the old host. I want the server base to be defined in one place, with every API call and portal image URL built from it. Behaviour must stay the same when the base is unchanged.

Right now this page builds each request URL from a literal string that starts with a fixed IP address. That covers the getLogin call, the Staff and student profile lookups, the ForgotPassword call, the default avatar download and the stored photo_path that gets written into Student_login. Each one concatenates the literal host with a path such as "/School_API/api/..." or "/School_portal". The same literal recurs in the other login page, both notice pages, the staff notice page and the homework page. Nothing ties these copies together, so the base address is effectively duplicated state.

The fix I want is a single shared value for the base. Every call site then prepends that value to the path it already uses. I'm putting it on App as a static Server, because every page already lives in the TelriLia namespace and can reach App without new plumbing. I considered keeping the full "/School_API/api" prefix in that value and leaving "/School_portal" separate. The code uses two roots under the same host, though, so one host-level base plus the existing path fragments keeps each call site readable and keeps the change mechanical. A settings page or config file would be nicer for users but is more than this needs. A single constant is enough to stop the drift.

The main edge case is the join. Every path fragment I keep begins with "/", so Server must hold scheme and host with no trailing slash. Otherwise URLs end up with a double slash, which the API may or may not tolerate. The photo_path handling stays as it is: it still takes Substring(2) of the server-supplied path and appends it after "/School_portal". Only the host portion moves. The query strings for getLogin, Staff, student and ForgotPassword keep their current parameters and concatenation. I'm not reworking encoding here, because that would change behaviour and belongs in its own change. The using for TelriLia.Classes.ViewModel appears unused in this file, so I'm dropping it while I'm here.

Beyond this file, the other login page, the notice pages and the homework page need the same substitution. Any remaining literal copies elsewhere in the project still need a search, since a missed one silently keeps using the old host. In the other login page I also noticed the stored password being set to the user id rather than pwd; that should match what this page already does. That page also calls Update on Student_login before create_table, which probably fails on a fresh install, so the order should be swapped. Other pages may read Student_login fields that the SQLite model lacks, and the model probably needs to gain those columns in this pass. That needs a look as I go.

For testing, the key property is equivalence. With Server set to the current base, every URL this page produces (login, staff profile, student profile, forgot password, default avatar, stored photo_path) should be character-for-character what it was before. A second check should switch Server to another base and confirm that all of those URLs follow it, with no request still going to the old host. A quick login as a student and as a staff member confirms the profile and photo download still work end to end.